The HR_EmployeeVacation entity carries more than it needs. It holds object references to Company, HR_Employee and HR_VacationType alongside the plain foreign-key values. It also has two long-parameter ways to build it, a full constructor and a static CreateHR_EmployeeVacation factory, plus a public OriginalData accessor. These pieces duplicate what the key properties already express, bloat the class, and make it harder to reason about and serialize. We want the entity reduced to its scalar columns and its detail-balance list, in line with the similar slimming of other entities such as HR_EmployeeDependent and SA_SalesInvoice.

Today HR_EmployeeVacation keeps an inner HR_EmployeeVacationEntityData holding the column values: CompanyId, EmployeeId, VacationTypeId, IsUsed, dates and so on. Beside them are three [NonSerialized] fields with pass-through properties: Company, HR_Employee and HR_VacationType. The entity's own properties wrap these. Setting HR_Employee pushes both EmployeeId and CompanyId back onto the entity. Setting a key property such as CompanyId clears the cached Company reference so the two can't disagree. The data Copy method also copies the three references across.

The trouble is that this is a second, parallel way to express the same relationships. The ID columns already carry them. The reference fields are never serialized, so after any round trip they come back null. The code that nulls them in the key setters exists only to patch that duplication. The full constructor and CreateHR_EmployeeVacation repeat thirteen assignments in two places. Neither does anything the parameterless constructor plus property setters can't. OriginalData exposes the internal snapshot publicly, which the entity should not need to hand out.

My plan is to delete these pieces, not fix them up. I drop the three reference fields and their properties from the data class, their lines in Copy, and the three public navigation properties. I take out the null-clearing blocks in the CompanyId, EmployeeId and VacationTypeId setters. Those setters otherwise keep their SendPropertyChanging/SendPropertyChanged calls and entity-state handling. I also remove the full constructor, CreateHR_EmployeeVacation and OriginalData.

I could keep the navigation properties but mark them obsolete, or make them lazy loaders. That still leaves two sources of truth, and the sibling entities are getting the same trim, so being consistent wins. HR_VacationBalanceDetailList stays because it is a child collection, not a duplicated key, and it is still copied in Copy.

The main risk is callers. Anything that sets vacation.HR_Employee and relies on it filling in EmployeeId and CompanyId will stop compiling. It has to set the IDs directly instead, and setting only EmployeeId does not fill in CompanyId, so callers need to set both. Anything that reads Company or HR_VacationType for display has to look those up by ID. Code that calls the long constructor or the factory has to switch to the parameterless constructor and setters. Uses of OriginalData, probably in a data-access layer comparing old against new values, need a look. Those callers may need another way to get the snapshot, or may not need it at all. I need to search the solution for each of these names before I finish.

For tests, I want to pin down a few behaviours. A new HR_EmployeeVacation with CompanyId, EmployeeId, VacationTypeId and IsUsed set through properties should keep those values. Copying the entity should preserve every scalar field and the HR_VacationBalanceDetailList reference. Changing a key property on an Unchanged entity should still raise the change notifications and move it to the modified state as before. A serialization round trip should keep all scalar values.